The UI test base class offers no way to look up a registered user's id by email, and no way to complete a card payment the app displays. Tests of payment flows therefore stall at the pending state. Tests need to confirm that payment the way the card gateway would, and to refer to users by id.

The base test class already has helpers that call the backend through Api and drive the app. Examples are registering a user and returning the email, and Entrar, which logs in from Registro's "Iniciar Sesión". Nothing in it resolves a user's id. Nothing plays the role of the card gateway either. A test that starts a payment sees a screen with a reference but cannot move the payment forward. For the id, I reuse the Users/login endpoint with the same default password "clave1" that Entrar uses. I read Id_usuariof from the first ResponseBody element rather than adding a new lookup endpoint.

For the payment, I keep the test from guessing or fetching the reference separately. It takes the value following "Referencia=" in Pantalla, the text currently on screen, and posts it to Pagos/Confirmar. This ties confirmation to exactly what the user sees. If the screen has no reference, the match comes back empty and the call probably fails on the server side, and that failure is reasonable in a test. I still need to check that Pagos/Confirmar exists and accepts a Referencia field. A test should pin down that after confirmation the app shows the paid state.